The XML doc comments on HelpCommandDefinition are broken. The summary and param tags are gone, and the "see" reference to the class is missing, which leaves bare "///" lines and a sentence with a gap in it. The comments should be valid XML documentation again, so IntelliSense and generated docs show the class summary, the constructor description and the manager parameter text.

Right now the class comment is a bare "///" line, then the text, then another bare "///". The constructor reads "Initializes a new instance of the  class." with a double space where the class reference should be. The parameter text "The command manager for this command definition." sits on its own with no element around it. With no element tags the compiler probably can't tie any of this to a member, so the manager parameter shows up undocumented. It may also raise XML-comment warnings if those are turned on.

The fix is to put back the usual summary wrapping, a see cref naming HelpCommandDefinition itself, and a param element named manager to match the constructor argument. A plain-text class name would also read fine. I'm using cref because the compiler checks it and the sibling definitions use the same shape. The same damage runs through InsertComponentCommandDefinition, the add-in class and another command file, which uses a nonstandard vsSummary tag. I'm repairing those together so they all come out consistent. There's no behaviour to test. A build with documentation output should just produce no XML-comment warnings for these members.